The bill posting overrides in this class keep their running sum of detail lines in a local called `tomp`. The name is unclear and says nothing about what it holds. Sibling bill classes doing the same balancing job use names like `taxTotal` or `total`, so the same accumulator reads differently depending on the file. I want the accumulator in `WriteBakdly` and `WriteDlya` to have a plain, consistent name, with posting behaviour left exactly as it is. Readers should be able to follow the balancing entry at a glance.

Both `WriteBakdly` and `WriteDlya` loop over `bill["details"]`. Each detail is posted with its own `atypeid` and amount: through `InsertBakDly` in one method and `accountPoster.PrepareDlya` in the other. Each detail's `total` is also added into `tomp`. After the loop, a balancing line of `-tomp` is posted against the bill's head `atypeid`, but only when that field is non-null. Otherwise only the detail rows are written and the bill is left unbalanced, as the existing comment says. The only problem is readability: `tomp` tells the reader nothing about its meaning.

I'm renaming `tomp` to `total` in both methods, matching the name being settled on for the equivalent accumulator in the sibling bill classes. The other option the code suggests is to reuse `amount`, since the loop already parses the same value into it. That would fold the double `decimal.Parse` away, but it changes the expression shape, and I want this to stay a pure rename. The null check on the head `atypeid`, the sign of the balancing entry, and the odd `detials` spelling all stay untouched. Renaming `detials` as well is tempting, but I'll keep the scope tight. No new name shadows a field or parameter here, since `bill` is the only parameter.

Nothing outside these two methods refers to the local, so no callers change. A test should pin the existing behaviour. For a bill with detail totals such as 30 and 20 and a non-null head `atypeid`, the detail lines post +30 and +20 and the head account gets -50. With a null head `atypeid`, only the detail lines are posted. Both should hold for the bakdly path and the dlya path.